Several rough edges in the PICL service wrapper need fixing together. GetValidatePasswordCommand returns a delete-analytics-file command instead of a password-validation packet. Storing a print job whose document name contains a character outside the basic plane fails or builds a wrongly sized buffer. In dummy mode, deleting an analytics file returns before the request has been sent, and its errors are lost. A private request made after the service has stopped can crash on a null session. The session reset after a failed start also bypasses the state lock. All of these should behave correctly and predictably.

Several unrelated faults sit in this wrapper, and I want them fixed in one pass. The plainest one is GetValidatePasswordCommand. When a session exists, it forwards the password to _currentServiceSession.GetDeleteAnalyticsFileCommand, so the caller gets a delete packet with the password as a file name. It should ask the session for its validate-password request, GetValidatePasswordCommand(password, true), and turn that into a packet through GeneratePrivatePropertyRequest. The method returns one byte array, so I take the first element. I still need to check that a validate-password request always produces exactly one packet, and confirm what the boolean argument means.

The store-command assembly sizes the document name by documentNameMessage.Length and then copies that many bytes from Encoding.ASCII.GetBytes. Length counts UTF-16 code units. A character outside the basic plane is a surrogate pair, which the ASCII encoder turns into a single replacement byte, so the byte array comes out one shorter than Length. Buffer.BlockCopy then throws because the count runs past the source. Even if it didn't, totalDataLength would be one too large and every later offset would shift. I size the total, the copy count and the offset advance all by Encoding.ASCII.GetByteCount. The JSON string can stay on Length, because it is built from a format string, the substrate part and an integer. That holds only if substratePart is plain ASCII, which I should confirm. I also need to rewrite the worked-example comment so it no longer claims that Length equals the byte count for the name.

In the dummy branch of the analytics-file delete, PrivatePiclRequest is called without await inside an async method. The method returns before the request finishes, and any exception goes nowhere instead of reaching the caller. Awaiting it matches how the other dummy paths in the file already call PrivatePiclRequest.

The private StartPrivatePiclRequest reads _currentServiceSession at the point of use, once in each branch. If the service is stopped between a caller's check and this call, the field is null and the call throws a NullReferenceException. I'd rather copy the field into a local once, return quietly if it is null, and use the local in both branches. The choice is to skip silently rather than throw. That matches how other request methods already return early when there is no session, and the doc comment should say that a service stopped in the meantime sends nothing.

The failed-start handler sets _currentServiceSession to null without taking _serviceStateLock. I assume the other writes to that field go through this lock, and I should check that they do. Taking the lock here keeps the reset consistent with them, while the exception is still logged and rethrown as before.

For tests, I want a store call whose document name includes an emoji. It should build a buffer whose length is store.Length + 9 + the name's ASCII byte count + JSON length + print data length, and it should not throw. The existing "Doc1" example should still give store.Length + 159. GetValidatePasswordCommand should return the same packet as building the validate request directly, and null with no session. In dummy mode, an analytics delete whose transport throws should surface that exception to the awaiting caller. A private request sent after stopping the service should complete without sending anything or throwing.